Toggling the NUC type checkbox (external versus internal NUC) sends commands that are built differently from the rest of the device traffic. The frames the device receives for these two commands should get the same length and checksum framing as other ERC2-style commands, so the switch works reliably.

Today the NucTypeCheckBox handler updates its label from the parser and then builds the frame with Commands.CreateCommand around cmdERC2.ExternalNUC or cmdERC2.InternalNUC before calling serialPort.PortWrite. The other forms that talk to the device, such as Record and ImageAlignment, frame their commands with cmdUtil.CheckSumD. Going by the tests, that fills in the length byte and appends an XOR checksum. Commands.CreateCommand is probably a leftover path that frames these bytes differently, which would explain why the device does not accept them the same way.

I will pass both NUC byte arrays through cmdUtil.CheckSumD instead. That puts this handler on the same framing as the rest of the code and avoids keeping a second builder alive. The label text and the PortWrite call stay as they are. I still need to check that cmdERC2.ExternalNUC and InternalNUC are laid out the way CheckSumD expects, with the header, a length slot at index 1, and no trailing checksum. Other callers of Commands.CreateCommand also need a look. A test should confirm that CheckSumD on each NUC command gives the right length byte and the XOR checksum as the last byte.